When the current culture uses a comma as its decimal separator (German, for example), fetching a film's IMDB info does not record the right rating. The reply always writes the rating with a decimal point, so 8.5 should come out as 8.5 in every culture. A failed fetch should also not leave the downloaded reply open.

GetIMDBInfo builds an XmlTextReader straight from the API address and walks its attributes. It assigns ReleaseYear, IMDBRating, Genre and the other fields, and everything sits inside a catch that swallows all errors. The imdbRating value is read with float.Parse under the current culture. Under de-DE the "." in "8.5" is probably taken as a group separator and not a decimal point, so the rating is wrong, or the parse throws and is silently dropped. The reply always uses a dot, so I parse it with CultureInfo.InvariantCulture rather than trying to detect or switch the thread culture. The year goes through int.Parse and I leave it as it is. The WebClient in the using block never wraps the reader, so that block does not dispose the reader. To close it, I declare the reader before the try and close it in a finally when it isn't null. That way the reply stream is released after a failed read as well.

The test should run GetIMDBInfo again under de-DE on the known entry and check that the rating is still 8.5. It must put the original culture back in a finally so other tests are not affected.